The password of the last logged-in account is written to user defaults under "pass_res" as plain text, so anyone who can read the app's preferences can read it. It should no longer be kept readable there, while restoring the last session still works.

Today the login/register path writes the raw `pass` to `NSUserDefaults` under "pass_res". The restore path reads it straight back into `b["pass"]` and reports success when both user and pass are non-null. I'll route both ends through the existing `CryptoService.instance`. The write stores `encrypt(pass)`, and the read passes the stored string through a new `decrypt`. Reusing the service already keyed for the account checksum avoids bringing in a second storage mechanism. `b["hpass"]` still receives the plain password in memory, as before.

`decrypt` returns null for a null input or for text it didn't produce. A device that still holds an old plain value therefore gets a null password, and the restore callback reports false instead of passing garbage on. That user simply logs in again. A test should register an account and check that "pass_res" no longer equals the password. Probably it should also check that a later restore yields the original password.